The order-saving part of the constructor page view model no longer matches the rest of the class. Its add-to-order, save-edit and back-to-order commands still refer to the editing check, dialogs, customer and order stores and the order-opening service by older names. Those names do not line up with the fields the other parts of the partial class use, such as `_navigator`, `_gate` and `_dialogs`. The class should build again with one naming convention throughout. The commands should behave exactly as before: the same checks, error messages, confirmations and navigation to the order.

`ConstructorViewModel` is a partial class split over several files. The declarations part already holds `private readonly Navigator _navigator;`. The other parts call `_gate.EnsureCanExport()` and `_dialogs.PickSaveFile(...)` and generally use underscore-prefixed private fields. The part with the order commands still uses the older unprefixed names: `orderEditing.EnsureCanEdit()`, `dialogs.ShowError`, `this.customers.ListAsync()`, `orders.ListEditableAsync()`, `orders.UpdateItemAsync` and `orderSession.OpenOrderAsync`. Those identifiers do not match the fields the rest of the class is built around, so this file is one of the parts that keep the class from compiling.

This is a rename, not a behaviour change. The editing check maps to `_gate`, the dialog service to `_dialogs`, the customer and order stores to `_customers` and `_orders`, and order navigation to `_navigator`. The one option would be to add properties or aliases under the old names. That would leave two vocabularies for the same services and work against the consistency the other files are moving toward, so I rename the uses directly.

One detail needs care. The add-to-order command declares a local `customers` list, which is why the old code wrote `this.customers` to reach the field. With the field now called `_customers`, the qualifier is no longer needed. The local keeps its name, and the later uses of `customers` in the editor construction still refer to the local list. Everything else in the flow stays as it is. The method returns quietly when editing is not allowed. It shows `Bom_NoGeometry` when there is no construction or geometry, and it joins the missing-material messages with newlines. The order opens only when the editor returns true, an id was produced, and the user confirms `Constructor_AddedToOrder`.

In `SaveEditAsync` the order of operations must stay intact. Check the gate first, set the thumbnail, and attempt `UpdateItemAsync`. On `OrderLockedException`, show `Order_Locked` and return without cancelling commands or leaving the page. On success, cancel pending commands before opening the order, then show the `Orders.AddToOrderLocked` note. That note appears only when the price is fixed and the saved construction JSON differs from the old one. The plain back-to-order command also keeps calling `CancelCommands()` before `_navigator.OpenOrderAsync`.

Other parts of the same class are being renamed at the same time, for example `_orderEdit`, `_history` and `FormatMm`. Those need to agree with the declarations as well. I still need to check that `Navigator` actually exposes `OpenOrderAsync` with the same signature the old order-session service had. The gate type also needs a look to confirm it offers `EnsureCanEdit` alongside `EnsureCanExport`.

Since behaviour should not move, tests should pin the existing contract against fakes for the gate, dialogs, stores and navigator. A denied gate makes both saving commands return with no store or dialog calls. A locked order on save-edit shows the locked error and does not navigate. A successful save-edit navigates to the request's order id. The info note appears only for a fixed-price item whose JSON changed. Add-to-order opens the chosen order only after confirmation.